When the tool starts from a saved session, the options on the Process tab do not show what that session stored: the category, the result limit and the debug switch. A run started straight away may then not honour the saved limit, and the browser may not run in the saved debug mode. Opening the tool should bring back the saved options on screen, in the session and in the browser setup. A run should then collect no more targets than the saved limit.

At load, the form adds the result control, translates itself and awaits SetDataList. It then sets IsLastSessionNotCompleted from Session.Targets.Count, calls SetupBrowser and copies Browser.Cfg.OpeningUrl into the session. Nothing in that sequence fills the option controls (the Category combo, the LimitResults box, the IsDebug check box) from the loaded Session. So a restored session's Category, TargetLimit and IsDebug probably never reach the screen or the browser config before the user presses start. My plan is to await SetTabOptions during load, right after SetDataList. I would rather do that than patch each control by hand in the load handler, because the options routine probably already knows how to map session values onto the controls. I still need to check what it does when a value is missing or the session is fresh. Placing it before SetupBrowser matters: the browser config probably takes its debug flag at setup, so the options have to be applied first.

The test writes an AppSession (Category "Hotels", TargetLimit 2, IsDebug true) as JSON into App.PathSessions under a file named for FrmBusinesslistCoKe. It then starts the tool and checks three things: the control values read "Hotels", "2" and checked; the session holds the same category and limit; and Browser.Cfg.IsDebug is true. It then presses BtnProses and waits for a log line ending in "targets in the list". It presses the button again, which probably stops the run, and asserts that Session.Targets holds exactly 2 entries, so the saved limit is pinned and not just displayed.